Three problems on a shared phone. When a second attendee signs in, rating "Panel de innovación" can be blocked or can overwrite the first attendee's rating; each attendee's rating must stay separate. Opening an event, going back and opening it again makes the "Descarga completada" notice appear again after it is closed. A QR scan while the start page's agenda has no token ends in "Error en la aplicación" when it should just thank the attendee.

The rating flow probably keeps its state for an item, such as the attempt count or the stored rating, without tying it to who is signed in. So after one attendee has used up their attempts, the next attendee on the same device can inherit that state. I want the rating looked up and saved under the current user's ID. The test extends the existing scenario: after the first user is refused with "!! Lo sentimos: Solo se permiten 3 intentos" and keeps a stored Rate of 3, `SignInNew` brings in a fresh user. That user taps the second star and confirms with "Si". Then exactly one rating of 2 must exist for them, and the first user's single rating of 3 must be unchanged.

The repeated download notice points to a page that subscribes to something each time it appears and never unsubscribes. I suspect the image or detail page. Opening "Inauguración" twice would then register the download handler twice, and closing one alert shows the second. The gallery test now goes back and reopens the event first, then asserts that answering "Cerrar" brings no further "Descarga completada". Separately, the scan refresh should do nothing when the start page's agenda has no token, instead of throwing. The QR test pushes a `StartPage`, scans, and checks for the thank-you text with no error line after it.